Source comments throughout the ElveZa code carry issue-tracker ticket references such as SR-2917, SR-3022, SR-2912, SR-1011, SR-3035, WV-3080 and QRPT-3693. To anyone without access to that tracker these are meaningless, they go stale, and they clutter the explanations that matter. The comments should keep explaining why the code behaves as it does, for example why advanced options are always visible and why APGC/ASAP modes are deselected, but without ticket numbers or notes like "caller fix applied". Behaviour must not change.

In this file the comments near the advanced-options logic after `failedISDTranslationID` is set, the APGC/ASAP branch that sets `isSelected = false`, the inlet registry check under `SOFTWARE\Velrevel\Inlets\InletKernel\Instruments`, and the retry loop that polls `MSGlobals.isAcquiring` all carry ticket IDs. One of them also says a caller fix was applied. The reasoning in each comment stands on its own, so the references add nothing a reader can use inside the code. The problem is documentation noise, not behaviour.

I'm editing the comment text only and leaving every statement untouched. I considered deleting these comments outright, but they explain decisions that look odd without them: the always-visible advanced options, the forced deselection for APGC/ASAP, and the repeated sleeps while acquiring. So I keep the explanation and drop the tag. Where a comment reads "for SR-3022 we will allow…", I rephrase it to "we now allow…" so the sentence still makes sense without the ticket. The tab-indented lines in the registry block keep their existing indentation; reformatting them here would only hide the real edit.

The same cleanup belongs in the companion file, where several `<summary>` blocks on the key-hook and cell-validation helpers open with "QRPT-3693" (one spelled "QPRT-3693") followed by a blank doc line. Both of those lines should go so the summary starts with the description. No test is needed because nothing executes differently. A build, plus a search for leftover "SR-", "WV-", "QRPT-" and "QPRT-" patterns in comments, confirms the cleanup is complete.